In the level-complete trophy check, the list that collects trophies awarded during the current pass is named as if it held trophies the player already owned. The same list decides whether the win sound plays, which popups appear (only the first gets true as its second argument), and what the method returns. Anyone reading or changing this code could easily misread what it does, for example by adding a "skip what's already found" check in the wrong place. The name should say that these are trophies newly awarded right now. Behaviour must not change.

The method runs when a level is finished. It may update the best-moves record, then loops over GameData.trophies and switches on each trophy's id. Each case checks a condition: total stars of at least 25, 50 or 75, a stage's completed-level count of at least 25, GameManager.collectables above zero, or a running totalComplete of at least 75. The "SaveGoomy_1" case has no condition. When a condition holds, the trophy is passed to UserProfile.AddCollectedTrophy and added to a local list. After the loop the list's count is logged, a win sound plays if it is non-empty, one CollectedTrophy modal window is queued per entry, the profile is saved once, and the method returns whether the list has any entries.

The problem is the list's name, alreadyFoundTrophies. Everything in it is added in the same step as the AddCollectedTrophy call, so it holds trophies awarded during this call, not trophies the player owned beforehand. The name says the opposite of what the list is for. That matters because of how the list is used afterwards. A reader who trusts the name could think the popups re-announce old trophies, or could add filtering against this list to avoid duplicates, when the list is itself the set to announce. Whatever keeps an already-owned trophy out of the switch is not in the loop header and still needs a look. The rename should not rely on it.

I will rename it to newTrophies and update every reference: the declaration, each Add in the switch, the Debug.Log count, the condition for the sound, the popup loop bound and indexing, and the return expression. Since this is a local variable, nothing outside the method can refer to it, so no other file has to change for the rename. I am not changing the log text "Trophies found". It still reads correctly, and changing it could confuse anyone who searches logs for it. I also leave the existing comment about only the first popup getting true unchanged, because it describes behaviour, not the name.

I considered other approaches. One is to only add a comment explaining the list. That keeps the misleading name at every use site. Another is to refactor the switch, for example by pulling the repeated "add to list and call AddCollectedTrophy" pair into a helper. That would be a real improvement, but it mixes behaviour-sensitive restructuring into a naming fix, and some cases differ in the order of the two calls. A plain rename keeps the change reviewable and obviously behaviour-preserving. It matches the other small clarity fixes going in alongside it, such as the xStep/yStep spelling in the level grid and a named background size constant in the CollectedTrophy popup.

Edge cases stay exactly as they are. When no trophy qualifies, the list is empty, no sound plays, no popups are queued, the profile is still saved, and the method returns false. When several trophies qualify in one pass, the order follows GameData.trophies, and only index zero passes true to CollectedTrophy. I need to be careful that every occurrence is renamed and that no other local with the new name already exists in scope, since the compiler would reject either mistake. The indentation in some of the switch cases is irregular, so I need to check each case one by one.

A test should confirm that behaviour is unchanged rather than test the name. It should set up a profile that crosses one star threshold and check three things: exactly one popup is queued with its first flag set, the trophy id ends up collected, and the method returns true. A second setup should cross two thresholds and check that only the first popup gets true. A run with nothing qualifying should return false and queue no windows.